Several UI test fixtures each repeat the same steps: sign in, wait for the vehicle list to contain a tracker, tap it to open its map or info page, then wait for that page. The copies have drifted. Some wait 15 seconds for the tracker and some use the default wait. Some read the list off the UI thread. None say which tracker is missing when the wait fails. I want one shared way to do this so the fixtures behave the same and failures are easier to diagnose.

Today OpenMap in this fixture calls StartSignedIn and waits for the DevicesPage. It takes the DevicesViewModel inside Phone.Run, waits up to 15000 ms for DevicesList to hold the uid, executes OpenDeviceMapCommand on that entry and waits for MapBottomSheetPage. The CicloRegistro and DeviceInfo fixtures repeat nearly the same steps with OpenInfoCommand, but their timeouts and thread handling differ. I'll add a protected generic helper to the shared test base. It takes the uid and a selector that picks which DevicesViewModel command to run, and it returns the page of the requested type. The selector fits because the only thing that changes between fixtures is the command and the target page.

The helper will wait 15000 ms everywhere and include the uid in the assertion message. The base class will need usings for the Views, ViewModels and System.Windows.Input namespaces. OpenMap keeps its own follow-up wait until Trk, AppLoading and PinList settle. The DeviceInfo and CicloRegistro fixtures switch to the helper as well. The existing tests are the check: they must still reach the same pages.